When several regions are compiled at once, the error chained for a region can carry the wrong module number. It uses whatever the shared counter holds at that moment, not the number given to that region's own name. Error reports need to match the module they describe.

Invoke builds the region name with Interlocked.Increment on s_module_count, which is fine. But when a free name's type entry has "%errors" and m_chain_errors is set, it passes a fresh read of s_module_count to chain_error. Between the increment and that read, another thread may have run Invoke and bumped the counter. The error is then tagged with a neighbour's number, and it no longer matches the name "McdRegion" plus the number this call got. That read is also not tied to this call's increment.

The fix is to keep the value the increment returns in a local and use it both for the name and for the cast to uint passed to chain_error. That is better than putting a lock around the block, and better than reading the static field again. No other use of the counter is needed here, though other readers of s_module_count probably deserve a look. A test should run Invoke concurrently on sources whose free names carry errors. It should assert that each chained error's number matches that call's region name.